The reports' fallback that records a generated PDF in the pdf_lists table calls a data-access helper by its old misspelled name, insertdate, instead of insertdata. The same call sits in the depression self-rating report and in many other report classes. Each of these call sites needs to use the correctly spelled name so the reports stay consistent with the helper and keep building and saving their PDF records.

In this report's catch block, sollalix_interface.insertdate runs an INSERT into [pdf_lists]. The statement covers names, user_id, user_names, ys_id, ys_names, times, urls, jiuzhenkahao and ks_num, with the values built from the patient entity, the logged-in user, the parsed test date, url, HosptialMedical and ks_num. The helper is probably being renamed to insertdata across the project, so I am changing the call to that name and nothing else. The SQL text, the SqlText wrapping and the unwrapped ToShortDateString value all stay exactly as they are.

The same rename applies to every other report that uses this pattern: the ABC autism scale, the five-point scale, relatives' stress, Beck depression, SCL symptom, job matching, NSI, and more not listed here. Each one calls the helper through its own object, such as cobras, csharp, ss, hs, DataAccess or ixteZa. I still need to confirm that the data-access class itself defines insertdata and that no caller is left using insertdate. A full build will catch any leftover. A test should check that when this branch runs, the report still inserts one pdf_lists row with the same column values as before.